At the limited feature level the application menu still lists Print, but opening that entry shows an empty page, because no Print control is ever created at that level. Print should work there as it does at the full level, since users at that level rely on it.

Right now the backstage setup skips creating controls for Recent, New and Print whenever the feature level is Limited. The comment beside that code admits that Print is still added to the limited menu, so at that level the menu offers an entry with nothing behind it. Recent and New really are left out of the limited menu, so skipping their controls is correct. Print only needs to be assigned its BackstagePrint control unconditionally, the same way Share, Online and Help already are. The comment then has to say that Recent and New are absent from the limited menu while Print is present.

Giving Print a real page at the limited level means it has to activate properly. The catch is that BackstageBase.Dispose removes the static ActiveBackstageControlChanged handler. That handler is shared by every page and registered only once in the static constructor, so disposing any single page stops all the other pages from getting their activation. Dispose should leave the handlers in place. It should only clear _activeBackstageControl when that field still points at the disposed page.

The test should start at the limited level with Print's control set to null, the way a fresh start at that level would be. It then runs initialization and disposes a page that was replaced. After that it shows Print and asserts that the page is a BackstagePrint holding a BackstageCommandList.